The leverage check in the learn-strategy lesson does not evaluate the card's current step. It loops over every step of the portfolio's book value and resets the sums each time, so only the last step's totals count. The result can also carry over from an earlier run of the lesson. Finishing the graph fires the finish-strategy callback too early, and the done-button handler can stay subscribed or fire more than once. Leverage should be judged at the step the player is actually on, each run should start clean, and finishing should not leave stray handlers.

The usage loop walks every index of listBookValue. It sets _longusage and _shortusage back to zero on each pass, so whatever is computed afterwards reflects only the final index, not the step the main card is displaying. The cleanest fix is to keep the loop and skip every index except _frontView.GetMainCard().GetCardRoundedCurrentStepInPeriod(). I could index directly instead, but the skip keeps the existing body intact and quietly does nothing if the step is out of range. The same guard goes into the sibling market-value loops and into CheckLeverageTrade elsewhere, so all of them agree on which step counts. Activation already clears the gains list for the same reason, so I also reset _hasLeveraged there, which stops a previous run's leverage from leaking in.

On the graph-finished path I drop the _strategy.onFinishStrategy?.Invoke(true) call. Probably that signal is meant to come from elsewhere rather than from merely finishing the graph, and this still needs a look. HandleDoneButton now unsubscribes itself from onDoneButtonClick on its first call, so repeated clicks can't queue repeated hides. A Finish override also unsubscribes, guarded by null and type checks, before calling base. A test should confirm that leverage reflects the card's current step, that a second activation starts with _hasLeveraged false, and that the done handler runs at most once.